In the proxies page's latency probing, the collection of per-proxy probe tasks has a misleading name, and the TCP-fallback delay report carries a redundant nullable cast. This is a readability-only tidy-up with no change in behaviour, part of a wider pass removing such noise.

The probing code snapshots _proxies with ToList, maps each proxy to an async lambda gated by a SemaphoreSlim of 6, and awaits them all with Task.WhenAll. That sequence is named worker, yet it is a set of probe tasks, not a single worker, so I rename it probes at both the declaration and the WhenAll call. In the TCP branch, MeasureTcpAsync returns -1 on failure and the ternary maps that to null for a timeout. The explicit (int?) cast is probably unnecessary because C# target-typed conditionals let tcp and null unify, presumably to int? against the ShowDelay parameter, so I drop it.

Nothing should behave differently: the snapshot, the gate release in finally, and the DispatcherQueue marshalling all stay as they are. I still need to confirm that ShowDelay has no overload that makes the ternary ambiguous without the cast, and that the language version supports target-typed conditionals. A build plus a quick probe run showing the timeout state for an unreachable server is enough to check this.